A page test already checks that the NS page's head contains the expected functions and the report link. It does not check that the scripts and stylesheets the page references are actually served. A broken path to a node_modules or jqueryui asset would pass unnoticed. The test should fail when any such asset, or the edit icon, is not reachable.

The test today reads the page head and asserts that each named function and the BedSoresReport link appear in it. Nothing follows the src and href attributes. A page can look right in markup while its jQuery UI or node_modules files return 404. I will pull every src or href that points into node_modules or jqueryui out of the head with a regex and de-duplicate the results. I will assert that there are exactly four, so that a dropped or renamed reference shows up too. Then I request each one, plus ../Img/Edit.png, and assert an OK status, with the link text in the failure message.

The paths are relative, so I resolve each one against BaseUrl plus "/NS/" rather than joining strings. That way the "../" segments resolve correctly. PageClient.Send is private now. Making it public is the smallest way to reuse its cookie-aware request and the Status it exposes. The other choice is a second HTTP helper inside the test, which I want to avoid.